When a call screen's registration fails, it can still place a call later if another call screen then registers successfully. A screen that failed should stay failed and never dial. Otherwise a stale screen the user has given up on could unexpectedly start a call.

The call-screen test currently starts unregistered, opens one screen, and checks that it registers and then dials with the token that got stored. It never covers a screen whose registration failed while a later attempt succeeds. My guess is that registration completion is shared, or broadcast to every open call screen. If so, a screen stuck at Failed could pick up the later success and go on to dial. The fix probably belongs in the call screen's view model, so that each screen acts only on the outcome of its own registration attempt and does not react to a shared event. I still need to check exactly how that flow is wired.

For the test, I open a first screen before any token exists and wait until its StatusText is Failed. Then I set token to "token-2" and run the existing flow on a second screen: register, dial, mute, speaker, hang up. At the end I assert that the first screen still shows Failed, which confirms it never moved into dialing.